The main form's load routine never runs, so the single-instance check, the product-specific setup and the rest of start-up are skipped. The time lookup also calls one fixed, hard-coded server address that users cannot change. Start-up should run as written, the ATLAS-V setup should use the registration dialog the app actually uses, and the time server should be configurable.

FormMain_Load is declared without a Handles clause, and nothing I can point to wires it to the form's Load event, so none of its work happens: the SettingChanging hookup, the duplicate-process exit, the product title and label tweaks, and the later NTP call. Adding Handles MyBase.Load is the smallest fix and matches how designer-wired forms usually work. A runtime AddHandler in the constructor would also work, but it hides the link. FormMain_FormClosing has the same gap and needs Handles MyBase.FormClosing. Once Load really runs, its ATLAS-V branch sets Label8 and Label10 on Dialog登録フォーム. The registration path elsewhere switches to Dialog登録infotop, so these label writes must target that dialog too. I still need to check that it has Label8 and Label10.

The NTP call passes a literal IP to DoSocketNTPTime. I want it read from My.Settings.NtpServer, which needs a matching setting with a sensible default. nowdate is still overwritten with DateTime.Now right after the call, and I am leaving that as it is. A test should confirm that Load fires when the form is shown, that the ATLAS-V labels land on the right dialog, and that the configured server name reaches DoSocketNTPTime.